In the selection step, a user who only wants to check a file against its format has no choice: the validation step always moves on toward generation. Users need a way to say, before validating, that they only want validation, so the flow stops once the result is shown and does not push them into generating output. The choice should sit next to the existing Validar and Reenviar buttons in the selection group, and it should be off by default so the current behaviour stays unchanged.

Right now the selection group holds the file picture box, btnValidar and btnReenviar. Nothing there records whether the user wants the full process or only validation. When validation starts, the form's MostrarValidacion creates a ucValidacionCompleta from the FormatoValidar and wires three handlers. siguiente_Click goes on to MostrarGeneracion, while anterior_Click and finalizar_Click both return to MostrarSeleccion. The validation control already seems to have an esHastaValidacion setting, probably meaning "stop at validation". But the form never sets it, so a user has no way to reach that mode.

I'll add a checkbox, chkSoloValidar, with the text "Sólo validar". It goes in grpSeleccion at (120, 198) with TabIndex 12, AutoSize on and default visual style. It follows the same designer pattern as the other controls: instantiate it, add it to the group's Controls, set its properties and declare the field. In MostrarValidacion I'll pass chkSoloValidar.Checked into esHastaValidacion through an object initializer when I build the control. I'm using a checkbox rather than a second validate button because the choice changes how the same validation runs, not which action starts it. Reading the value when the control is built means each validation uses whatever the user has ticked at that moment. An unchecked box keeps today's flow.

I still need to check how ucValidacionCompleta uses esHastaValidacion. If it decides which buttons appear in its constructor, an initializer sets the value too late, and the property would need to be read when the control loads. I should also confirm that (120, 198) doesn't overlap the buttons. A test should show that with the box ticked, validation ends without offering the next step into generation, and with it unticked, siguiente still leads to MostrarGeneracion.